The plugin's classes for the MagiQpdSrv catalogue server are spelled "Qdp" (QdpServerInitializer, QdpServerProductSearch, QdpServerProductExporter), but the library, the ".qpd" file type and the comments all say QPD. The mismatch makes the code harder to search and read, and new code keeps copying the wrong spelling. Please correct the spelling to "Qpd" throughout the plugin service and its tests: class names, file names, references and comments. Behaviour must not change. Initialization, product search and export should work exactly as they do now.

Today the repository creates an unused QdpServerInitializer instance field and calls the static QdpServerInitializer.Initialize from its constructor. GetSizeNodes, the manufacturer query, LoadProductTree and the product lookup each get their search object from QdpServerProductSearch.Create. GetQModelParameters builds a CProductSearch directly, and its comment names QdpServerProductSearch.Create. The spelling is wrong everywhere: the namespace the code imports is MagiQpdSrv, the exporter writes ".qpd" files, and the initializer's own comments talk about QPD and QpdSrv. "Qdp" looks like a transposition that then spread.

This is a pure rename, so I'm making it everywhere at once rather than adding aliases or leaving the old names in place. The three classes become QpdServerInitializer, QpdServerProductSearch and QpdServerProductExporter, and I'm renaming their files to match. Inside the initializer, the logger takes its name from typeof(QpdServerInitializer), so the logger name changes too. Anything that filters logs on the old class name probably needs updating, and I still need to check whether any logging configuration does. I'm leaving QdbServerProductRepository alone. "Qdb" may be intended, and renaming a public type would be a bigger API change than this typo fix.

QpdServerProductExporter is public, so callers outside this project that construct it by name will stop compiling. Before finishing I need to search the solution, and anything that wires up exporters by type name through reflection or configuration, for leftover "Qdp" strings. The other two classes are internal, so only this assembly and the tests see them. I'm also fixing the "Qdp" in the GetQModelParameters comment, so a search for the old spelling finds nothing.

On tests: the export test for a product family inside its ancestors constructs the exporter by name, so it has to use the new name. Beyond that, the existing repository and exporter tests should keep passing unchanged. That is the real check that only names moved and behaviour did not.